GetByProductCodes fails whenever a requested product code has more than one template token, for example a product with several templates, because duplicate codes cannot be dictionary keys. It should return one token per product code, picked the same way on every call.

Today GetByProductCodes filters DbSet on the requested codes and calls ToDictionaryAsync keyed on ProductCode. The doc comment assumes codes are unique among the matched rows, but a product with several templates has several TemplateToken rows. ToDictionaryAsync then throws on the duplicate key, so a lookup for such a product fails instead of returning anything. Without a defined order, "which token wins" would also be arbitrary. I want the row with the lowest Id for each code, and I'll update the comment to match.

I'll keep the existing filter, add OrderBy on Id, and materialise with ToListAsync. Then I'll group in memory with GroupBy and take First, since LINQ to Objects keeps the source order inside each group. Taking the first of each group server-side is another option, but EF translation of that is less predictable. The matched set is small, so grouping in memory is fine. Codes with no row are simply absent from the result. A test should ask for codes where one has several tokens and one has none, and check that the result maps each matched code to the expected token and leaves the unmatched code out.